When no "t" query value is given, the PDF export of a purchase order builds its source URL as purchase/orderdetail.aspx. The order detail page actually lives at Purchase/Purchase/OrderDetail.aspx, and paths are case-sensitive. The generated PDF therefore points at a page that does not exist. The export should render the real order detail page.

In Page_Load, when Request.QueryString["t"] is null, the code sets purl from GetFullUrl on "purchase/orderdetail.aspx" plus g=p, t=view and the escaped oid. That URL is presumably what the pdf_exe tool loads to produce the file under ../temp. The link is wrong in two ways. It is missing the inner Purchase folder, and its casing differs from the real page, Purchase/Purchase/OrderDetail.aspx. Where paths are case-sensitive, the converter gets a missing page instead of the order. The fix is to correct the literal path and leave the query string (g, t, oid) and the oid escaping exactly as they are. I'll add a short comment saying why the casing matters.

I also drop the unused using DNHelper at the top. The related pages in this change drop it as well, so Helper probably resolves without it, but I still need to check that the project builds. A test should request the export with only an oid. It should check that purl resolves to Purchase/Purchase/OrderDetail.aspx with the oid carried through, and that the PDF shows that order. It should also check that when t is supplied, purl stays empty as before.